The Setup page depends on Builder's input rules, but those are still placeholders. Keys are always reported as required, even for a .nup base game with no DLC and no firmware, which carries its own keys. A firmware .zip is rejected because only folders count. Cleaning up after a build deletes nothing. When a build fails because one input is wrong, that input and the reason are never recorded, so the user can't tell which file to fix. All four should behave for real.

At the moment, KeysNeeded returns true no matter what, FirmwareFound only checks Directory.Exists, and CleanupBuildFiles does nothing. InputName and InputProblem exist, but nothing assigns them. The output loop in Build handles an ERROR line only by storing everything after "ERROR " as the error and logging it. setup_build.py already writes "ERROR wrong-input <input> <reason>" when one input is at fault, so those values are sitting in the line the loop receives.

KeysNeeded becomes: keys are needed unless the base ends in .nup, compared case-insensitively so "a.NUP" counts, and there is no DLC and no firmware. The tests cover .xci, .nsp, a lone .NUP, .nup with a DLC and .nup with firmware. FirmwareFound accepts an existing folder, or an existing file whose name ends in .zip. The Setup check can probably still tell a missing path apart from a file that isn't a zip on its own terms. For cleanup, I delete the toolchain, src, gen and obj folders under Root(target)/build, recursively, and only if each one exists. Removing obj also removes the step stamps, so a rebuild runs those steps again. I won't touch the game, its data, settings, saves or shader caches, because they live elsewhere.

For the error line, I add a guarded case in front of the general ERROR case. It matches when the split parts have exactly four fields with "wrong-input" second, sets InputName and InputProblem, and then uses goto case "ERROR" so the error text and log line are handled exactly as before. Because of the exact four-part pattern, a reason containing the separator won't match. I should check how parts gets split. Tests should cover KeysNeeded, FirmwareFound for a folder, a .zip and a non-zip file, CleanupBuildFiles removing just those four folders, and a wrong-input line filling both fields.